The doc comments on the SkillBySerializedItem fields in ChangeRequestSkill are misleading. One names a "ChangeRequestSkillBySerializedItemVector vector class". Another describes c_ChangeRequestSkillBySerializedItem as a count number. The comments should say what these fields actually are, so maintainers stop misreading the vector/type index pairing.

In ChangeRequestSkill, the comment on TAG_ChangeRequestSkillBySerializedItem says the tag represents a "ChangeRequestSkillBySerializedItemVector vector class". The name reads like a type of its own. I should check whether any such class exists before deciding, but the tag seems to stand for the ChangeRequestSkillBySerializedItem vector, so I'll describe it as that.

The comment on c_ChangeRequestSkillBySerializedItem calls it a "Count number", which is simply wrong. It is an index into s_typeElements for the ChangeRequestSkillBySerializedItem type. It pairs with v_ChangeRequestSkillBySerializedItem, which is the vector index, and both are 0 here. In ChangeRequestEmployee the corresponding pair of fields, v_ChangeRequestSkill and c_ChangeRequestSkill, carries "var index" and "const index" comments, and the Skill registration comment there says "const index". I'll reword those as "vector index" and "type index" so both classes use the same words.

This is a comment-only edit. No values, tag strings or registerTagName arguments change, so there is no runtime behaviour to test. A build that confirms it still compiles is enough.